Filings for a company whose name contains an ampersand (for example "A&B Trading") are rejected. The statement document is escaped and carried as text inside the outer submission envelope, but ampersands are never escaped for that nesting. A bare or half-escaped '&' ends up in the envelope, so either the envelope fails to parse or the statement inside it fails once it is unwrapped. Every statement type submitted from this screen should carry such names intact through both layers, so the name that arrives is exactly the registered company name.

Each of the six submission paths here builds a taxML statement body in ZB, closes it, and passes an escaped copy into JointSubmitXMLHeadAndEnd as the XML field of a JointSubmitXMLHeadAndEndEntity. The escaping is only `Replace("<", "&lt;").Replace(">", "&gt;").Replace(",", "")`. Angle brackets are turned into entities so the whole document reads as one text node in the envelope, but '&' passes through untouched. A literal ampersand in the body therefore arrives in the envelope as a bare '&', and that is not well-formed XML.

The fix has to count escaping levels. The receiver parses the envelope, takes the text, then parses that text as the statement. A raw '&' in the data needs to be '&amp;' in the statement and '&amp;amp;' in the envelope. The paths do not all start from the same point, though. Two of them (zlsl 3 with ZL1001003, and zlsl 4 with ZL1001001) probably write the company name into the body unescaped, so the raw '&' goes straight to '&amp;amp;'. In the other four (ZL1001036, ZL1001038, ZL1001037, ZL1001039) the header probably already escapes the company name, which puts '&amp;' in the body. Those need one more level only, so '&' becomes '&amp;'. Applying the double replacement everywhere would over-escape those four, and the name would come out as a literal "&amp;". I still need to confirm which header each path actually uses before settling the per-path choice. I'll add a short comment at each call site saying which case applies, because the two replacement strings look inconsistent otherwise.

Order matters. The ampersand replacement has to run first. If it ran after the angle-bracket step, the '&' that begins every '&lt;' and '&gt;' would get escaped again and break every tag. The comma removal runs last and is unaffected, since none of the entity strings contain a comma.

I considered escaping the name once where it is written, everywhere, and then doing a uniform one-level '&' escape at the envelope step. That is cleaner, but it would touch every header builder at once. Here I keep each path consistent with how its body is already built. The same pattern needs to go into the sibling statement screens and into the envelope builders, where the outer nsrmc should be escaped too. Otherwise the envelope header itself still breaks on an '&'.

One edge case needs a look. In the four paths that rely on the header escaping, any other text that can hold a raw '&', such as item captions or free text, would be escaped only once and would fail when the statement is parsed. I should check whether those bodies can contain an ampersand outside the name. Names containing '<' or '>' depend on the header escape in those four paths, and in the other two on whatever happens upstream, so they need the same check.

A test should build each statement type for a company named something like "A&B<C>", run it through the envelope step, and parse the envelope. It should then take the carried text, parse that as XML, and assert that the name element equals the original string exactly, with no leftover entity text. It should also assert that ordinary tags survive the round trip and that commas are still stripped.